The Autofac container cannot build managers that depend on AutoMapper's IMapper, such as TechnicalServiceWorkOrderManager, so resolving them fails at runtime. The container should supply a mapper configured from this assembly's AutoMapper profile, so those managers resolve and map correctly.

Right now the Autofac module registers the Ado data-access types by scanning the Reel.DataAccess assembly, then works through the executing assembly. Nothing registers IMapper, so any manager whose constructor takes one, probably TechnicalServiceWorkOrderManager, throws a dependency-resolution error when it is resolved. The profile it needs, AutoMapperProfile in MideBex.Mappers.AutoMapper, already exists but is never fed into a MapperConfiguration.

I'll register a lambda that builds a MapperConfiguration with just that profile, calls CreateMapper, and exposes the result as IMapper with SingleInstance. Building the configuration is relatively expensive and the mapper is thread-safe, so one shared instance makes sense. I'm not scanning for profiles because only one exists. That needs the AutoMapper and mappers using directives. A test should resolve TechnicalServiceWorkOrderManager from the container without error and check that IMapper resolves to the same instance on repeated resolves. It should also call AssertConfigurationIsValid on the profile's configuration.